The shared handler behind the trigger-word and serial-word text boxes is misspelled as "KeyPres", and all five key-press handlers call it by that name. Anyone who searches for the KeyPress logic, or reads it beside the standard event names, trips over the typo. It should be spelled correctly everywhere it is defined and called. Typing in these boxes must behave exactly as it does now. This is a readability cleanup with no change in behaviour.

The five handlers for tbSerialWd1 through tbSerialWd4 and tbTrigWord all forward to one private helper. They pass the text box and the KeyPressEventArgs by ref. The helper holds the shared rule: the box takes a fixed number of characters, one per bit, and a key typed into a full box replaces the character at the caret instead of inserting one. Its name, TrigWordKeyPres, drops the final "s". That makes it harder to find next to the standard KeyPress event name and makes it look like a different thing. I am renaming it to TrigWordKeyPress and updating the five call sites at the same time. The method is private, so the only references should be in this class, and the compiler will flag any I miss. A project-wide search for the old spelling is still a cheap check. The signature, the ref parameters and the body stay as they are.

I am not using this change to rework the ref parameters or to fold the five handlers into one handler wired through sender. Either would change the event wiring, and this is meant to be a pure rename. In the same pass I am giving clearer names to two locals in the beep-run code: mynote becomes runLength and mynote2 becomes runNote. That is also naming only. No new test is needed for behaviour, since none changes. A clean build, plus a quick check that typing into a full trigger box still overwrites at the caret, confirms the rename is complete.